When a member picks a discount voucher, the checked price returned by the server is parsed as a 16-bit integer. Any price above 32767 fails and is reported as an error, so larger orders cannot use vouchers. Prices of normal integer size should be accepted.

In both voucher paths, a successful check with code "0000" passes result.data to Convert.ToInt16 and stores the value in an int named price. That price then goes into AppData.MemberDiscountPrice along with the discount id and payment type. The comment states it outright: values outside -32768 to 32767 throw and are reported by the catch. A price over 32767 is realistic, so a valid voucher on a larger order fails for no real reason. The local is already an int and the field probably is too, so the narrow parse is the only limit.

I'm switching both call sites to Convert.ToInt32 and updating the comment so it only mentions non-numeric data throwing. I'm not moving to decimal or long. That would mean changing the type of price and probably the AppData field, which isn't needed for amounts that fit in an int. A test should confirm that a checked price such as 50000 is stored, and that non-numeric data still lands in the catch.